The platform account tests check only the version-check prompt and the push sign-up. Nothing covers binding a platform account from the running game. I want an end-to-end test for the case where a player tries to bind an account the device does not have. The bind must be refused. The player must be told why on screen. The game must not treat the account as bound afterwards.

Today the account tests drive the platform service's version check and the push sign-up the login makes. Nothing exercises the bind path. So a failed bind that the UI never reports, or one that leaves `SopGameProperty.Instance.IsBind` set anyway, would go unnoticed. I am adding a test that calls `SopManager.Instance.BindThirdPartAccountWithName` with an address the test device has no account for. I am also extending the class summary so that P42 covers binding as well as the version check.

I can't call the bind and check a return value, because it answers asynchronously. Instead I listen on `NotificationCenter` for "JALVEDOR.NC.Manager.Sop.MSG_ACCOUNT_LINKED" with a `NotifyDelegate<bool>`, keep the answer in a nullable bool, and run the game with `game.RunUntil` until it arrives. I remove the listener right after so it does not leak into other tests. The test should pin four things. The answer arrives at all. It reports false. An `OverScreenTextLine` shows the text `TextHelper.GetText(34102)`. `IsBind` stays false. I match the label text through `TextHelper` rather than a literal, so a change of language does not break the test. I still need to confirm that 34102 really is the bind-failure message, and that the test device has no account under "player@example.org".